In the installation diagram editor, a curve drawn with the Tools curve box never becomes part of the diagram. You tick the box, click the points and right-click to finish, and what you get is a bare line that the diagram does not keep among its curves. The A,B wire and pipe boxes now register correctly, but the curve box still does not. Drawn curves should be recorded as the diagram's curves and deleted from them the same way. The regression test for drawing tools should also cover curves, so this cannot quietly break again.

The curve checkbox is tagged with SdoActionModes.スプライン, so the editor draws a spline. The drawn-line handler in InstDiagSdoTool matches SdoShapeTypes.スプライン to add the shape to the active diagram's Curves, and the delete path removes スプライン from Curves too. The diagram keeps its curves as arcs, though, so a spline is never the curve the diagram holds. That is the same kind of mismatch that broke the A,B and pipe boxes: the tool draws one kind of shape and the diagram expects another.

I could keep the spline and teach the diagram to take splines, but the model's curves are arcs. Changing what a curve is would ripple into saving and rendering, and that code still needs a look before I touch it. The smaller fix is to make the tool match the model. I will tag _curveCheck with 円弧, and switch the add and delete cases from スプライン to 円弧 so both sides name the same shape type. I should also check whether anything else still treats スプライン as a diagram curve.

For the test, I extend InstallationDiagramDrawsABWireAndPipe to loop over _curveCheck as well. Each box now gets three left clicks: (100,100), (300,200) and (200,250), then a right click at (200,250) to finish. An arc needs a third point, and the extra point does no harm to the wire and pipe. After the loop I untick the curve box before the existing pipe delete, so the Delete key step runs without the curve tool still active. The test asserts one A,B shape, one pipe, one curve and, after the delete, zero, which means counts equal {1, 1, 1, 0}. It also checks that the "A,B" label is present.